After a turnover event, or a scoring event whose athlete id doesn't match any known athlete, the on-fire celebration lock is never released. Every later scoring event then waits until some unrelated exception happens to clear it, so celebrations effectively stop showing mid-game. The lock should always be released once a celebration ends, whether or not a player image could be shown and whatever kind of event triggered it. Then each new event gets its celebration promptly.

Right now ManageOnFire sets animationLock to true. It is cleared only in two places: RecallOnFire, which is reached at the end of SetPlayerImage's animation chain through WithEndAction, and the catch block when something throws. The turnover branch calls AnimatePoints and AnimateAction with fd_red_color and never goes through SetPlayerImage. Inside SetPlayerImage, when GetAthleteById returns nothing the method simply does nothing. In both of those cases RecallOnFire is never called, so the lock stays set. The existing comments even describe this as how things work.

I could try to restructure things so every path funnels through SetPlayerImage. But the turnover path has no reason to show a player image. The smaller fix is to schedule RecallOnFire on the paths that currently skip it. In the turnover branch, after the two animate calls, I'll post a delayed RecallOnFire with a Handler, using 2400 ms. I'll do the same in a new else branch of SetPlayerImage for an unmatched athlete. I'm assuming 2400 roughly matches the length of the normal animation chain; that is probably worth checking against the durations used there. The doc comment on animationLock and the comments in ManageOnFire and SetPlayerImage need rewording to match the new behavior.

One edge case: if the turnover branch throws after posting, the catch clears the lock and the delayed RecallOnFire still fires later. That is probably harmless if RecallOnFire is idempotent, but it still needs a look. A test should check that after a turnover event, and after an event with an unknown athlete id, animationLock becomes false again. It should also check that a following scoring event gets its celebration.